In the history grid, the first column is declared as a date-time column, even though its variable name and role say it should hold plain text. Its values are therefore probably edited, formatted and filtered as dates. The column should behave as an ordinary text column, like the other text columns in the grid.

In InitializeComponent, the variable gridViewTextBoxColumn1 is typed and built as a GridViewDateTimeColumn. The next variable, gridViewDateTimeColumn1, is the grid's actual date column, and gridViewTextBoxColumn2 and 3 are text columns. The name and the type of the first one disagree, and the type decides how historyGridView renders, edits and filters that column. The likely cause is a copy slip in the designer code. I am fixing the type rather than renaming the variable, because the whole naming scheme of these declarations points to a text column.

The change is to declare and build gridViewTextBoxColumn1 as a GridViewTextBoxColumn. I still need to check the property assignments for this column further down the method. Any date-only setting on it, such as a custom date format or a date-type filter, has to go, or the code will not compile. I also need to check that the data bound to it is really text. A test should load history rows and confirm that the first column holds its raw text without date parsing or date formatting, and that it uses a text editor.